The client code has fallen out of step with the current OperationCode definitions. The bout-data handler still switches on the enum member names Normal and Remote. The client needs to build against the updated shared protocol codes, so that bout packets keep being parsed as local action data or server-side life data.

The handler casts parameters[1] to OperationCode.BoutDataType. For the local packet it clears lives, builds a new Bout and adds targets. For the server packet it clears bout and fills a lives dictionary. The case labels are still Normal and Remote. The protocol definitions now expose these bout kinds as action and life, so the old labels probably no longer resolve. Many other files are being renamed in the same way, for example C2SCharge.query, C2SStore.buy and S2C.sweepFinish, and `using elnovik.OperationCode` becomes `using static`. That points to OperationCode now being a type and not a namespace.

I only relabel the cases. I don't add a translation layer, because the wire values should be whatever the new enum says. Still, I need to check that action and life keep the same integer values that Normal and Remote had. If they don't, packets get misrouted. A test should send both BoutDataType values and check that the first fills bout while lives stays null, and that the second fills lives while bout stays null.